Across the flyout windows (star tracker, PLA, magnetorquer, occultation receiver and others), each command handler keeps the value returned by the panel's Construct_..._CAN_Channel helper in a local called `canid` or `Temp_FunctionCode` and passes it to CANProcess.Send_CAN_Data. That value is not a CAN identifier or a function code. It is the length of the frame that was built. The misleading names make the send path hard to follow and invite misuse. Please rename these locals everywhere so the code says what the value is, with no change to the bytes sent.

Every button handler in these panels follows the same pattern. It fills a small payload array, such as tx_Bytedata in the star tracker panel or Temp_CAN_DataSegment in the magnetorquer and occultation panels. It then calls the panel's Construct_..._CAN_Channel helper with a command or channel number, the payload and its length, and a ref output buffer. The helper's uint result goes straight into the fourth argument of CANProcess.Send_CAN_Data, along with a channel of 0, a routing value and a label string. In the star tracker handlers that local is called `canid`. The PLA handlers use the same name. The magnetorquer and occultation handlers call it `Temp_FunctionCode`.

Neither name is accurate. The message routing is already the second argument to Send_CAN_Data: 0x18 for the star tracker, 0x68 for PLA, and MsgIDType.MTR and MsgIDType.OCCU_REC elsewhere. The command or channel number is the first argument to the constructor. The helper's return value is the length of the assembled output buffer. Calling it `canid` suggests a second identifier that competes with the routing argument. `Temp_FunctionCode` suggests it repeats the command number. Either name could lead someone to "fix" a call by passing the wrong thing. I will confirm once more in CANProcess and in the constructors that the fourth parameter really is a byte count before I rename.

I am renaming the local to `sendLength` at every call site and leaving the call structure alone. One alternative is to drop the returned value and have Send_CAN_Data use the output array's Length. I don't want to rely on that. Several handlers seed the output buffer as an empty array and let the helper replace it through ref. The star tracker handlers pass sendbuf, whose allocated size may not equal the number of valid bytes. The returned length is the authoritative count, so it stays an explicit argument. Changing the constructors to return a tuple or a frame object would also work, but that touches every view class and goes beyond what is wrong here, which is the name.

The edge cases are mostly about scope. Each handler declares exactly one such local, so `sendLength` does not clash with anything. In the PLA file some declarations sit inside try blocks, and the name stays local to those blocks. The PLA handler that sends the file read buffer with command 0x85 uses the same pattern and needs the same rename. The magnetorquer current, magnetic and PWM handlers (channels 5, 6 and 7) and the occultation reset and orbit-determination on/off handlers (3, 4 and 5) all get the same treatment. Comments near these calls describe the command numbers and the label. None of them call the value an ID, so they can stay as they are.

The same pattern probably exists in panels beyond these four. I will search for every call to Send_CAN_Data and for each Construct_..._CAN_Channel helper, and rename each receiving local the same way so the codebase uses one name. If any helper's own documentation or return description calls the value an ID, it should be corrected too, but I still need to check that.

The generated bytes do not change, so the useful test is a regression check on the send path. For a representative handler in each panel, capture what reaches Send_CAN_Data and assert two things. The fourth argument must equal the value the constructor returned. It must also match the number of meaningful bytes in the built buffer. For the star tracker work-mode command, for example, that is the frame built from the two-byte payload with command 0x05. A test like that also guards against anyone later mixing this length up with the routing value.